When the transfer config file is missing, each place that builds a TransferConfig sets the default block size and byte order itself. The same values sit in two places and can drift apart. The default should live in one place, and any new TransferConfig should start from it.

Right now TransferConfig has bare fields, so a new instance has blockSize 0 and littleEndian false. Both the Common class and the Connect class have an else branch that runs when no config is loaded. That branch creates a TransferConfig and then sets blockSize to 0x0002 and littleEndian to false. The fallback is copied in two places. Any other code that creates a TransferConfig without setting those fields would probably end up with a zero block size, which would break the block handling.

I'll put field initializers on TransferConfig (blockSize = 0x0002, littleEndian = false) and document them, then drop the manual assignments in both else branches. I'm not adding a static Default instance, because a shared mutable object could be changed by one caller and affect the others. Initializers give every new object its own fresh defaults. If the config is read by a deserializer that sets only the fields the file contains, a field missing from the file would now fall back to the default instead of 0. That is probably better, but the loading path still needs a look. A test should check that a new TransferConfig has blockSize 2 and littleEndian false, and that both classes end up with those values when no config is present.